The chat view for a code request can show a conversation and refresh or close it, but a user cannot reply from it. A chat form for composing a message already exists, yet nothing in the application opens it. Someone answering a request, for example offering to do the work, has no way to start or continue the conversation. The chat view needs a Write button. Clicking it should let the user compose a subject and message and send it. The sent message should then appear in the chat, and the request's author should see it when they open the same chat.

Today ChatControl shows a title and the messages of one session, with two buttons in pnlButtons: Refresh and Close. Neither handler does any work itself. btnRefresh_Click and btnClose_Click only raise RefreshRequest and CloseRequest, each guarded by a null check, and the owning home screen decides what happens. The control has no way to ask for a new message, so the ChatForm sits unused even though it already carries the request (Tag, RequestId) that a send handler needs.

I'll follow the same pattern. I add a WriteRequest event and a "Write" button whose click handler raises it with EventArgs.Empty, guarded like the others, and I update the class summary to mention it. I could open ChatForm directly inside the control, but the control lives in SeldeRel.ChatClient and ChatForm lives in PELNEVAN.CS.UI.Forms. The form now imports SeldeRel.ChatClient, so the control would have to reach back into the UI project for the form. It also doesn't know which CodeRequest it shows; it only holds a Title and a Session. The home screen knows the request, so it should build the form, wire SendMessage, and refresh afterwards. That keeps the control a dumb view.

In the designer code I declare btnWrite, construct it alongside the other buttons, and add it to pnlButtons. I give it the same 75×23 size and a Top|Right anchor, place it at (20, 4), set TabIndex 2 after Close's 1, and wire Click. The name must be exactly btnWrite, because the test finds the button by that field name. On the home side, the code needs to remember the shown request (chatRequest), handle WriteRequest by opening a ChatForm, and handle the after-send case. The tricky edge case is a request with no conversation yet, where chatControl1.Session is null. After a successful first send, the home screen creates a session from the returned MessageId before refreshing, so the new message actually shows up. Refresh also has to tolerate a null session; the new version only proceeds when the session is non-null. I should also check that the home screen subscribes chatControl1_WriteRequest to the control's event wherever the other chat events are hooked up.

The test should pin down the whole path. A non-author opens the chat on someone else's request, and clicking btnWrite opens exactly one ChatForm. Filling txtSubject and txtMessage and clicking btnSend disposes the form. The chat's txtMessages then ends with the subject and message. After closing and logging in as the author, opening the same chat shows the message text.